The shop window's item lists now sit in the nested hierarchy that its prefab describes. Each list root is inside a list page, a tab and a panel. The shop tests still address rows by the old flat paths, such as `items_chest_list_root/...` directly under the window, so their taps and label lookups no longer find anything. The tests should use the same full paths that `screen` prints, for both the shop's own lists and the bag lists on the "my items" tab. They must keep checking the same names, prices, counts and dialogs as before.

Today the shop tests reach a row as if its list root were a direct child of the window. The speed-up test builds its label prefix as `items_normal_list_root/200_d_normal_item/`. The teleport, chest, multi-chest and dimension-door tests tap `Shop_uiwindow/items_..._list_root/<id>_d_..._item/can_use_status/use_root/use_btn`. Once the window's layout comes from its prefab file, those list roots sit further down the tree. Every one of these lookups then misses. The label dictionary has no such key, and the tap target does not exist.

The cause is the hierarchy. A list root now lives under `items_list_page`, then a per-tab node, then a panel. The per-tab node is `normal_item_list_tab` with `normal_item_list_panel` for the shop's normal items. For the bag it is `my_normal_item_list_tab` with `my_normal_item_list_panel`, and the chest lists follow the same pattern. So the paths have to spell out those three levels before the familiar `items_*_list_root`. The rest of each path stays the same, from the row name `<id>_d_<kind>_item` down to `can_use_status/use_root/use_btn` and the label suffixes like `item_name` and `gem_info/gem_num_desc`.

One alternative is to teach the harness to find a node by its trailing path segments, so the old short paths would keep working. I don't want that. The shop's bag tabs and shop tabs probably hold rows with the same kinds of names, so a suffix match could pick the wrong one. It would also hide layout changes that the tests are meant to notice. The paths that `screen` prints are the ones a person would copy into a test, so the tests should match them exactly. The longer strings are the price of that.

Some details need care. The speed-up tab still shows its rows through the normal list, so that prefix uses `normal_item_list_tab`, not a speed-up-specific node. The teleport and dimension-door tests first switch to the own-items tab. The dimension-door test then also switches to the speed-up tab. Both use `my_normal_item_list_tab/my_normal_item_list_panel/items_my_normal_list_root`. Label keys from `game.Labels("Shop")` are relative to the window and carry no `Shop_uiwindow/` prefix. Tap targets keep that prefix. I must not mix up the two forms when I lengthen them.

Other test classes open the same shop rows, and they need the same treatment. The framework-fixes chest test uses the `chest` tab, and the forge expansion test uses the `my_chest` tab. The edit-name tests in the hero and data suites go through `items_my_normal_list_root`. The alliance list's member rows also move under a tab root and panel. All of them should move to the full paths together, or those suites will fail the same way.

The tests should show that each full path resolves and that tapping it still opens the expected window. Open already waits for that window: Itemlocationshift, OpenItem, OpenItemMulti and ItemDimensionDoor. After that, the existing assertions should still hold. Those are "200-5-Minute Speed-up" and a price of "30" on the speed-up row, "Owned: 10" for chest 2001, "Open 3" for chest 2003, and the teleport and dimension-door titles. If these all pass on the new paths, the rows are where the prefab says they are and they still carry the same data.